When a Dynamixel part names a model that has no control table, the servo silently gets no registers and its driver later fails with an error that doesn't say which part or model is at fault. Users need a clear, named error pointing at the misconfigured servo.

Today GenerateSerialHardwareConfiguration asks DynamixelModelManager.Instance for the control table of the part's model and passes the result straight into DynamixelHardwareConfiguration. If the model is missing from the loaded tables, that lookup presumably yields null. Nothing reports it at this point, and the failure only surfaces downstream when the driver registers the servo. By then the part name and model string are not obviously at hand, so the user can't tell which servo is misconfigured. I want to log an error here, where Name and model are both known, and still construct the configuration with the null table. The driver already stops when it registers the servo, so I keep that behaviour rather than throwing. Throwing here could break callers like the tests' MoveAll, which call this method directly.

I'll capture the lookup in a local, check it for null, and log with Utils.Log, naming both the part and the model. The doc comment should record that the driver stops with an error. A test should configure a part with an unknown model and check that this message appears and that the driver ends in an error state rather than connecting. Because tables now load from a JSON file at startup, that test is worth having.